The summer and winter level books show the wrong star ratings. They display the stars from the main season's counter, not the ones earned in that season. Each season's buttons and star indicators should reflect that season's own earned stars, so players see their real progress.

ButtonScript reads ld.Stars for every level. It uses that value to decide whether star1, star2 and star3 become interactable. The same button logic already treats 30 and 50 as special level numbers next to 0, the first of each book, in its unlock check. Summer levels from 30 keep their earned count in SummerStars, and winter levels from 50 keep theirs in WinterStars. So those books show nothing, or the wrong count. LevelSelectionSummer and LevelSelectionWinter have the same flaw and need to read SummerStars and WinterStars.

I'll pick the field once by level number: below 30 uses Stars, below 50 uses SummerStars, and everything else uses WinterStars. I'll keep the existing -1 "no stars" check and the 0–3 thresholds, just applied to that value. This saves repeating the ternary four times. A test should set SummerStars on level 30 and WinterStars on level 50 to 2. It should then assert that star-2-full is on and star-3-full is off, and likewise for interactable on Star2 and Star3.